The ThisWorkbook comments say Tabelle1 puts the calculator into the actions pane at startup. That no longer fits every workbook that shares this host item, so a reader is misled about what the sheet does. The comments should describe the host item and the sheet in terms that hold for all of them.

The summary on ThisWorkbook says that Tabelle1 puts the calculator into the actions pane at startup. The comment in InitializeControls says the ActionsPane must exist before Startup because Tabelle1_Startup adds a control to it. This workbook class probably serves the 006, 008 and 014 workbooks, and those sheets likely don't all add a calculator, so the comments describe only one case. I'll reword the summary. It should say this is the workbook host item with its actions pane, that Tabelle1 does the work, and which workbooks it covers.

The ordering reason in InitializeControls still matters, because creating the ActionsPane early is what lets any sheet's Startup add a control. I'll state it generally: a sheet's Startup may add a control. Nothing about the code changes. InitializeControls still builds the ActionsPane the same way. Only comments are touched, so there is no behaviour for a test to pin down. I should still check that the Tabelle1 comments in each workbook agree with this wording.